Remove the "skip turn" option from action effects. Effects can currently mark a stack so that it loses its turns, and the battle loop checks for that mark. The option should go, so that effects only change damage factor, initiative and speed, and a living stack always plays its turn.

Right now ActionEffect has a public skipTurn bool. When it is set, the effect's Affect writes a "skipTurn" entry into attributes.custom, and GetIndication reports the effect as Negative even when damageFactor is not below zero. BattleScene.Turn reads that custom entry through GetEffectiveAttributes and skips PlayTurn when it is set. To remove the feature I have to touch both sides. The field and its write in Affect go, GetIndication returns Negative only when damageFactor is below zero, and Turn keeps only the isDead check. I also need to update Turn's doc comment, which still says a turn can be skipped because of an effect.

Just dropping the check in BattleScene would leave a dead flag that designers could still set, so I am removing the field as well. Effects that had skipTurn set and no negative damageFactor will now show as Positive. Any serialized prefab or asset that uses the field probably needs a look. The same goes for any other reader of custom "skipTurn". A test should show that a living stack with any effect still plays its turn, that a dead stack does not, and that the indication depends only on the sign of damageFactor.